The level setters on WeaponModel and WeaponInfo carry a "REMOVE_LATER_" prefix and auto-generated doc comments like "Removes the later_ set weapon level." These methods are real, permanent API that other code relies on. Give them plain names and accurate documentation so callers aren't misled into thinking they're temporary.

WeaponModel.REMOVE_LATER_SetWeaponLevel looks up the WeaponInfo for a WeaponID in allWeaponInfo and forwards the level to WeaponInfo.REMOVE_LATER_SetLevel. That method stores weaponLevel and invokes updatedWeaponLevelDelegate when one is set. It is far from a throwaway hook. UnlockWeapon uses it to set WeaponLevel.Small, and UpgradeWeapon uses it to step the level by one when it is below GHConst.WEAPON_MAX_LEVEL. The prefix and the garbled summaries are the whole problem. I rename both methods to SetWeaponLevel and SetLevel, and I rewrite the summaries to say what each one does, including that SetLevel notifies the level listeners. I am not changing any behaviour.

Because this is a rename, every call site has to follow. Inside WeaponInfo that means UnlockWeapon and UpgradeWeapon. Other callers of REMOVE_LATER_SetWeaponLevel elsewhere in the project probably exist, and I still need to search for them. The compiler will flag any I miss. If a test exists, it should pin down that SetWeaponLevel still updates the level and still fires the delegate.